The MOBA invitation popup still runs on the old party-lobby flow. Accepting joins a room through the party lobby, using room info packed into the accept button's tag. The popup also listens for invite retraction on the party lobby, finds its buttons by id, and reads the "block" checkbox through an older rotation property. The popup should move to the multiplayer bridge. Accepting should send the invitation's own room, mode, invite type and difficulty, and declining should carry the checkbox choice. This keeps the popup on the same invitation path as the rest of the multiplayer UI.

Right now `Init` and `Destroy` look up `acceptBtn` and `declineBtn` with `GetChildById` and hook `TouchEnd` on each. `CheckBoxTouchEndHandler` toggles `mc_checkBox.rotation` between 0 and 180. `AcceptTouchEndHandler` calls `Session.Instance.PartyLobby.JoinRoom` with whatever `Utilities.GetHolosPartyInfo` makes of the accept button's `tag`. The focused-listener overrides subscribe and unsubscribe `OnPartyRoomInviteRetract` on the party lobby. All of this ties the popup to the lobby. It also relies on the tag holding exactly what `GetHolosPartyInfo` expects, and that is a fragile place to keep invitation data.

I want the popup to use the multiplayer bridge, found through `Root.BridgesByType[typeof(MultiplayerBridge)]`. Accept calls `AcceptInvitation` with `_roomId`, `_mode`, `_inviteType` and `_multiplayerDifficulty`. Declining goes through a small helper in the partial class. It pops the popup off `Root.PopUpStack` and calls `DeclineInvitation` with the checkbox state, `_friendVo.FedID` and `_roomId`. The button lookups switch to `GetChildByName`, and the checkbox uses `RotationZ` with the same 0/180 toggle. I keep the data in fields rather than inventing a new tag encoding, because the bridge takes the values separately. I still need to check that those fields are filled before the popup can be tapped, probably when it is pushed.

Retraction needs care. I drop the `PartyLobby.OnPartyRoomInviteRetract` subscription and leave the focused-listener overrides calling only their base. Until the bridge side gets a retract hook, the popup may not close when an invite is withdrawn. I need to check whether the bridge already handles that. The comment about listening only while focused then describes nothing, so it should be updated or removed. `Destroy` still does the lookups after `base.Destroy()`, so I need to confirm `GetChildByName` still finds the children at that point, as the existing comment requires.

A test should check four things. Tapping accept calls `AcceptInvitation` with the stored room id, mode, invite type and difficulty. Toggling the checkbox flips `RotationZ` between 0 and 180. Declining with any non-zero rotation passes true for the block flag. Destroy removes both touch handlers without throwing.